The position value a move stores is kept in a field named CommentTime, although it has nothing to do with comments or time. The engine writes into it, the graph reads it and the USF loader and saver use it. Several other members also have unclear names. The field should get a name that says what it holds, without changing how anything behaves.

The graph window's paint loop goes over the moves, draws a red line at the actual move and skips any move whose CommentTime equals Module1.ValueNotSet. For the rest it plots a point at ValueY(CommentTime) and joins it to the previous point. That field actually holds the sente-side evaluation. The engine analysis stores it, and it is saved under the USFposValue key. So I rename the member to posValue everywhere, with no change in logic. The ValueNotSet sentinel check stays exactly as it is, so unanalysed moves are still skipped.

The rename has to reach every user: the engine's score store, the USF reader and writer, the arxt accessor and the tests. It goes together with related clarity renames such as storedValueI to kingStyleI, aqny to SetSFEN, and arzz to LoadKifu. A test should confirm that analysing a position still fills posValue and that the graph redraws.